Many source files across the HR, payroll and timekeeping business code carry using directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Only directives that are actually needed should remain, with behavior unchanged.

This file imports several namespaces that nothing in it appears to reference: GARRERIA.Base.HelperClasses, GARRERIA.HRMBusiness.HR.Others, GARRERIA.HRMBusiness.TimeKeeping.XmlMetadata, GARRERIA.Tools.MasterDb.DataAccess, GARRERIA.HRMBusiness.Tool and GARRERIA.ShareBusiness.Interface. They are probably leftovers from code that has since moved or been deleted. I will keep the directives the file still relies on, such as Base.Business, Base.Classes, Base.Systems, Base.Utilities, HRMBusiness.HR and ShareBusiness.HR, and drop the rest. The same cleanup applies to the other business files in the HR, PR and TimeKeeping areas.

The risk is dropping something still needed. That could be an extension method, or a type whose name is resolved only through one of these namespaces, and neither shows up as an obvious reference. The compiler is the real check. I prefer trimming by hand, file by file, over a solution-wide tool pass, because the tool could reorder the remaining usings or touch static and alias directives. There is nothing new to unit-test. The test is a clean build and an unchanged existing test run.